Two calls in the thumbnail view code still use opaque names, method_53 and method_90, for checking whether a PDF is scanned and for validating its digital signature. They should use the descriptive names other callers use, so the code reads clearly and stays consistent across files.

In this view, when the document is not yet known to be scanned, the code asks PDFActionManager.smethod_1().method_53 with the thumbnail view's method_2() and method_0() values and stores the result in flag. Later, inside a try block, it calls method_90 on the main ucMain control to check the signature on the same thumbnail view. Those members are being renamed to IsScannedPdf and ValidateDigitalSign. The call sites that pass ucSingleThumbNailView_0 or ucTemp to the signature check in other files are already moving to ValidateDigitalSign. So this file has to follow, or it probably will not build.

I only swap the names and keep the arguments, the flag handling that sets bool_3, and the catch block as they are. I still need to search the rest of the project for remaining method_53 and method_90 callers. A build plus a quick open of a scanned PDF and of a signed PDF should confirm that the behaviour is the same.